Running the path analysis a second time on the same path should replace the first run's results with fresh ones. Today one of the result grids is not cleared between runs, so a repeated analysis probably adds stale rows. Results should not depend on how often analysis runs.

In DoWeHaveAPath, DataGridView1 is cleared at the start but DataGridView2 is not. The first loop in that routine fills DataGridView2 with one row per checked point. A second analysis on the same path therefore probably appends its rows after the first run's rows instead of replacing them. The fix is to clear DataGridView2 next to DataGridView1 at the top of the routine, and to update the summary comment, which currently says only DataGridView1 is cleared. I would rather clear it there, where both grids are filled, than clear it in the caller. That way every route into the check starts clean. Whether the figures and points also build up across runs still needs a look.

The test should pin down that repeating the analysis is harmless. In the existing AnalysisTests case, I run RunAnalysis once and discard it, then assert that the second run reports nothing. The checks that follow compare the result boxes with the expected values, so the second run's results must replace the first's.